The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Every property getter, constructor and void method in classes such as InputSettings and ReInput passes its native exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime's signature takes that argument as `out`, so each call site fails to build. A few files also import interop namespaces they do not use. The wrappers should build cleanly against the current runtime and keep exactly the same behaviour: native exceptions are still rethrown as managed ones before any result is read.

Each wrapper here follows one pattern. Take the getters on InputSettings, such as the double, float and uint32 ones, plus the constructor and the two void methods. Each gets the object pointer with `Il2CppObjectBaseToPtrNotNull` and declares an exception slot set to `default(IntPtr)`. It passes that slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it unbox the result as `double*`, `float*` or `uint*`. The same pattern appears in ReInput, in GetVariableFromActorAI and in ActorFaceToTarget. The virtual-dispatch variants in those last two pass `il2cpp_object_get_virtual_method` as the method pointer.

The build fails because the interop runtime we compile against declares the exception parameter of `il2cpp_runtime_invoke` as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is an error. The fix is to change the argument modifier from `ref` to `out` at each call. Nothing else about the call changes.

I considered two other routes. The first is a local helper that keeps the `ref` shape and forwards to the runtime. The second is to keep the old signature through some compatibility layer. Both leave the call sites looking unlike the runtime they target. They also add a wrapper to maintain in every generated file. Matching the runtime's signature directly is smaller and clearer. I keep the `default(IntPtr)` initialisation even though `out` makes it redundant. That keeps the edit to a single token per call and leaves the surrounding comments about the slot starting at zero accurate at the call site.

The point I most need to preserve is the ordering. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox`, because after a native throw the returned pointer is not a boxed value. Changing `ref` to `out` does not touch that order. The void methods and the constructor ignore the return pointer and only check the slot, and they stay that way. The float getters still read four bytes. The uint counters are still read as `uint`, and their wrap-around comments stay valid, since the read itself is untouched. For the virtual calls, the method lookup happens before the invoke and is unaffected.

The same change has to go into every file that calls `il2cpp_runtime_invoke` with `ref`, or the project will still not build. That covers ReInput and the AI and command classes, and probably more files beyond them. A search for the `ref` form across the project should find the rest. While editing these files I also drop `using Il2CppInterop.Runtime.Attributes` and `using Il2CppInterop.Runtime.InteropTypes.Fields` where nothing in the file uses them. Those imports are probably unnecessary against the current runtime, and they only add noise. I still need to confirm per file that no attribute or field type from those namespaces is referenced before removing the import.

The first check is that the whole project compiles with no remaining `ref` uses of the call. Beyond that, a test should pin down two things. A double, float and uint getter on a live object should return the same values as before. When the native side throws, the wrapper should raise a managed `Il2CppException` and never attempt to unbox the result. The constructor and the reset and timer-update methods should complete without throwing in the normal case.